The level tests check sound, animation and GUI through the engine stubs: `AudioSource.isPlaying`, `Animation.IsPlaying` and a bare "Box <label>" entry in the drawn list. These checks say little. A one-shot sound cannot be told apart from a looping one. An empty clip name passes as "playing". A GUI box drawn at the wrong size still matches.

The menu camera test also has to add the camera, then reach into a child and rewire `transformer` by hand after start-up. So it never exercises a camera configured the way a scene would configure it.

I want these tests to assert on what the game actually emits:
- each sound that is triggered
- the clip each animation is running
- each GUI box's size along with its label
- a menu camera set up with its transformer from the start

The expected menu and HUD values should be corrected to match.

Today the menu camera test calls `Host.Add("cam", "menucamera3")` and asserts that a child called "cam.transformer" sits at (10, 40, 20). It then assigns `transformer = cam.transform` through `Host.Get<menucamera3>`. The script has therefore already started against a different transform before the test swaps it. The test then expects the drag from mouse x 0 to 512 to store `menuX` as -5. I want the camera built with `transformer` pointing at itself from the outset, passed as "transformer=cam" to `Host.Add`. That way the start position lands on `cam.transform`, and the drag is measured against the object the scene would really use. Under that setup the stored value should be 5, not -5. I'll check the sign against the drag direction in the script rather than trust the old number. Whether `Host.Add` already resolves such field assignments before Start probably needs a look.

For sound, asserting on `AudioSource.isPlaying` depends on how the stub models play state. "One shot audio" in the other tests was found as a GameObject, a second, different mechanism. A single observable is cleaner: a "sound: <name>" line in `Host.Output` whenever something plays. The shooter test then checks for "sound: cannon" after release. The no-ammo path checks that the line is absent, which replaces the old false `isPlaying` check. The play tests move to the same form, including "sound: One shot audio". One edge matters: `Output` accumulates. A `DoesNotContain` check is only meaningful if nothing earlier in the same test played that name, so each absence check must come before any matching trigger.

For animation, `IsPlaying("")` is a vague question. I'd rather ask the host which clip is current and compare strings. An empty name is then asserted exactly as "", and "falshoot2" is asserted on the falcon. The host should give null when nothing plays, so that the demo's show output can print "none".

For GUI, the drawn list should carry the box size, as in "Box 10x768 This is a title" and "Box 100x90 Cannon Force". A layout regression then fails the test instead of passing on the label alone. The size format must be width x height with no spaces, so the strings stay stable.

The interactive example runner follows the same observables. Its `show` command prints the time scale, sound pause and cursor state, and lists the state of each part on a GameObject, including the current clip. A `place` command repositions objects by hand. The tests should pin down four things:
- the camera start position on the object itself and the sign of `menuX`
- the presence and absence of the sound lines
- the exact clip names
- the sized box strings